The camera script has local variables that are assigned and never read. One is `sl`, set from `Application.systemLanguage` during first load. The others are `dis` in `strechFar` and `strechNear`. They trigger compiler warnings and clutter the code. These should be cleaned up without any change in behaviour. This is part of a wider tidy-up of throwaway locals across the project.

In `MianCamera`, the `Config.mNeedLoad` branch stores `Application.systemLanguage` in `sl`. It then only calls `lormeRel.GameLoder.initData()` and clears the flag, so `sl` is never used. Both `strechFar` and `strechNear` copy `mDynamicSize` into `dis`. The code that follows computes `dDis` directly from `target - mDynamicSize`, so `dis` is dead too. These are "assigned but never used" warnings. Deleting the declarations is the whole fix.

Reading `Application.systemLanguage` and `mDynamicSize` has no side effect worth keeping, so dropping the reads does not alter behaviour. I'll delete them rather than rename or discard with `_`. Wiring `sl` into language selection would be a feature, not a cleanup. If language handling is wanted, it probably belongs in `initData` and needs a separate look. The other files get the same treatment: single-use locals like tweeners and streams are inlined at their one use, in chained calls, returns or arguments, and unused tweener locals are dropped. No new test is needed. The check is that the build produces no unused-variable warnings and that camera zoom still eases toward 3 and 2.7.